The codebase has accumulated small bits of dead weight. Radian-to-degree conversions are spelled out by hand even though a shared conversion factor exists. Some local variables are assigned but never read, and some type names are qualified more fully than needed. This triggers compiler and analyzer warnings and makes the code harder to read. Clean these up without changing behaviour.

In the command class, the test command writes the angle between the two lines to the editor. It converts radians to degrees by multiplying by 360 / (2 * Math.PI), although Mathe.Rad2Deg already exists and Korbbogen uses it. Switching to the shared factor gives a single definition of the conversion, and the printed w1/w2 values should stay the same up to floating-point rounding. In TK_GleiskonstruktionDirekt and TK_Gleiskonstruktion, the local _GA is assigned a new clGleisachse and never read again. The constructor does its work through its side effects, creating entities that the following _tr.Commit() makes permanent. I keep the constructor call as a bare statement so that work still happens, and drop only the variable. The early return when _PolyId is ObjectId.Null stays unchanged.

Elsewhere the same kind of cleanup applies. The hard-coded PI literals in Korbbogen and Eikurve become expressions built on Math.PI. The unused degree locals in Korbbogen and the unused _Y in calc_ALPHA are removed. The local _PI alias in the calc_PHI variants goes. Eikurve drops a using for its own namespace. clGleisachse gains a using for DALNEVAN.Helper instead of the global:: qualification. None of this should change results. A useful check is that TK_Gleiskonstruktion still creates and commits the axis, and that the w1/w2 output matches earlier runs.